Two gaps exist in this pad-based tool. When there is only one arm, its contents never get sorted, because sorting is skipped entirely. Curve replacement also leaves the center offset X and Y curves untouched. As a result, ordering and curve substitution behave differently depending on the arm count and the curve kind. Both should apply every time.

In SortContents, the loop that calls arm.SortContents() sits inside the Arms.Count > 1 check. With zero or one arm, nothing is sorted at all, even though a lone arm's own contents may still be out of order. The doc comment even records this as behaviour. Only the sort of the Arms list itself needs more than one arm. So I keep that check around Arms.Sort(Arm.SortByHorizontalOffset), move the per-arm loop after it, and rewrite the comment to match. An empty list simply does nothing.

In the curve replacement method, each arm gets ReplaceCurves(curves), and StagePad1Azimuth and StageRelativeBearing go through ReplaceCurve. CenterOffsetX and CenterOffsetY are skipped on purpose, as the comment admits. I add ReplaceCurve calls for both, alongside the existing ones, and drop that comment. Tests should check that a single-arm object has its arm contents sorted after SortContents. They should also check that the center offset curves are swapped when a matching replacement is supplied.